The serial transport hard-codes the protocol's frame start and stop bytes (0xFD and 0xFE) as raw literals in the READY pattern and in the check for invalid bytes in a response. The framing bytes should be defined in one shared place, so the transport and the message code cannot silently drift apart.

Right now Rs232Transport spells out the frame delimiters as literals in two places. The static ready buffer begins with 0xFD and ends with 0xFE. When a response is parsed and its text is not "DONE", the data slice is scanned for 0xfd or 0xfe, and if either is found, a warning about a possible communication problem is logged. The Message type is meant to own the framing, and it probably exposes StartByte and StopByte. Referring to those constants makes the intent obvious and keeps one source of truth.

I'm only replacing literals with named constants, so the values should not change. I still need to confirm that Message.StartByte is 0xFD and StopByte is 0xFE, and that both are const byte values, since a static readonly field would not fit the field initializer as cleanly. The READY bytes in the middle stay as they are. A test should check that the ready array still starts with 0xFD and ends with 0xFE, and that a response whose data contains either delimiter still triggers the warning.